When a dropped weapon is picked up, the local array that builds the new loadout is called `basicLoadout`. That name suggests a default or starter kit, but the array is really the player's current loadout with slot 0 replaced. A clearer name would stop readers from misreading what pickup does.

The pickup method calls EnsureLoadout and then builds an array sized to Mathf.Max(1, loadout.Length). It copies each slot from the existing loadout, clamping the index to stay in range, and puts the dropped profile in slot 0. Finally it hands the array to SetLoadout with index 0. The comments already say what happens: the length is kept, slot 0 is replaced, and SetLoadout refills ammo for every slot. Only the variable name `basicLoadout` says something different, as if it were a basic or default set. That is misleading, because the array carries over the player's slots 1 and up.

I'm renaming it to `newLoadout`, and I'm doing nothing more than that. The copy logic, the clamping, the slot-0 replacement and the SetLoadout call stay exactly as they are, so behaviour doesn't change. The name is local to this method, so nothing else needs updating. Existing pickup tests should still pass without edits. No new test is needed for a pure rename.